When setting up the study's row variables, the step that adds isolates runs even when Organism or resistance Profile is already one of the three row variables. It should run only when neither is among them. Otherwise isolates are added where they do not belong and the exported cross-tab layout comes out wrong.

Right now the "if we need isolates" check tests two groups. The first is true when none of rowVariable1Name, rowVariable2Name or rowVariable3Name equals CommonFields.Microbiology.Organism. The second is true when none of them equals CommonFields.ResistanceProfiles.Profile. The two groups are joined with OR, so the block fires whenever at least one of the two fields is missing. The branch just before this check can set rowVariable3Name to Profile. In that case Organism is absent, so the first group is true and isolates still get set. The task says isolates are needed only when neither field is present, so the OR is the bug.

The fix is to join the two groups with AND and leave each group as it is. I considered rewriting the check with a helper or a collection lookup, but that would touch more than the defect. Edge cases a test should cover: Organism in any of the three slots and Profile in any slot should each skip the block, both present should skip it, and neither present should enter it. Null names still compare as empty strings through the ?? "" fallbacks. The section-3 export path logic inside the block stays untouched.